When CallProgAsync returns a reply that contains a path such as "/reports/new/tax.pdf", the text comes back corrupted. Any forward slash followed by r, n or t is turned into one of the substitute delimiter characters. Replies containing slashes should come back unchanged. Only real control characters and the escaped backslash sequences \r, \n and \t should map to the delimiter characters, so that file paths and URLs survive the call.

Right now CallProgAsync reads the response body. It first replaces the real carriage return, line feed and tab characters with the chars from Char.ConvertFromUtf32 at 0xFE, 0xFD and 0xFC. It then runs a second pass on the two-character strings "/r", "/n" and "/t". That second pass is where it goes wrong. Whoever wrote it meant the escaped sequences a server can put in a reply, which are backslash-r and the like, but typed forward slashes instead. So any ordinary path or URL in the reply gets its "/r", "/n" or "/t" rewritten. For example, "/reports/new/tax.pdf" loses three slashes and the letters that follow them. The method's header comment has the same mix-up and should be corrected to match.

The fix is to search for the literal backslash sequences, written as "\\r", "\\n" and "\\t" in C#. I need the doubled backslash. Writing "\r" would match the real control character, which the first pass has already handled, and the escaped text would stay untouched. The order of the passes stays as it is. A test should send a reply with forward slashes in front of r, n and t through the REST transport and assert the result is byte-for-byte unchanged, apart from the expected delimiter between program name and parameters.